The RalvoZa datafeed only delivers Level 1 quotes today. Chart history never arrives: requests for bars or ask/bid history come back empty or are ignored, and stopping them does nothing. Subscribing to Level 2 or time and sales also does nothing, so depth and trade windows stay blank for its instruments. Users need charts backed by the service's REST price history, in the time frame they ask for, and they need live order-book updates and trades for the instruments they subscribe. Unsubscribing should stop the stream again. Without this, the feed can't stand in for a full datafeed.

In the datafeed class, every history entry point is a stub. `ConvertToSupportedRequest` returns null. `AsyncGetHistory` and `StopAsyncGet` have empty bodies. `AsyncGetAskBidHistory` hands back a completed task holding null, so awaiting callers don't block but get nothing. `StopGetAskBidHistory` is empty. `SubscribeLevel2` and `SubscribeTimeSales` do nothing, and their unsubscribe counterparts return `default(SubscribeType)`. On the streaming side, `OnMarketData` only turns quotes and candles into Level 1 quotes. It ignores the trade and order data that the dxFeed response can carry.

I want the REST history logic in its own `historyConnector` field rather than inline in this class. Paging, the request/reply shape and cancellation would otherwise swamp the datafeed code. Each interface method then becomes a one-line delegation. `ConvertToSupportedRequest` asks the connector, and `AsyncGetHistory` passes a lambda that calls `callback?.Invoke(this, requestId, request, bars)`. That keeps the connector unaware of the callback signature and tolerates a null callback. Both stop methods go to the same `StopRequest(requestId)`, since request ids identify either kind of request. The connector has to be created somewhere, probably when connecting with the parameters. I still need to check where that happens and that nothing reaches these methods before then.

Subscriptions follow the same shape in both directions. On subscribe, I register the instrument with `Helper.DatafeedManager.Instance.Watch` under `DatafeedName`, then subscribe the symbol on the dxFeed data feed with `dxFeedEventType.Order` for Level 2 or `dxFeedEventType.TimeAndSale` for trades. Unsubscribe reverses both steps and returns `SubscribeType.None` explicitly rather than a default value. Dispatch in `OnMarketData` then needs to know which instruments want a symbol. For that I add a `Subscribed(symbol)` helper that filters the watch list by symbol and by `InstrumentSupportsFeed(DatafeedName)`. It materialises the result with `ToList` so that events raised during the loop can't trip over a watch list changing under them. Trades go through `Converter.ToTimeAndSales(trade, instruments)` and raise `NewTimeSalesItem` once per produced info. Orders go through `Converter.ToL2Update(order, instrument)` per subscribed instrument and raise `NewLevel2Update`. I reuse the existing converter rather than building event args by hand, which keeps mapping rules in one place next to the quote conversion.

For edge cases, a response may carry no trades or no orders at all, so both dictionaries are null-coalesced to empty ones before iterating. A symbol with no matching watched instrument simply yields no events. Instruments that share a symbol but belong to another feed are filtered out, so they don't receive foreign updates. The XML comment on `OnMarketData` should describe the trade and order mapping too.

Elsewhere, the connection configuration needs the history reader's address and credentials. The address falls back to the API server host when `RestHistoryEndpointUrl` is blank, and the password falls back to the API secret when `RestHistorySecret` is null. The reply DTO needs a `MarketData` list. `DatafeedHistoryRequest` gains a constructor taking a period and interval, converting milliseconds for seconds and minutes. The connector itself, and probably its conversion logic, lives in files I still have to write or review.

Tests should pin down several behaviours:
- Converting and fetching bars delegate to the connector.
- The callback receives this datafeed, the same request id and the same request.
- Stopping either kind of history cancels by id.
- Subscribing and unsubscribing issue the matching dxFeed event type, and unsubscribing returns `None`.
- A market data response with null trade or order maps raises nothing and does not throw.
- Trade and order events reach only watched instruments of that symbol that support this feed.